If a hash check is requested on a torrent that is running, the request fails as it should. But after the torrent is stopped, any later hash check on it does not run the way it should. A failed check on a running torrent should not block later checks, so that stopping the torrent and checking again gives a correct bitmap.

Today CheckHash creates an AutoResetEvent, stores it in mk_HashEvents under the info hash, and then calls lk_Manager.HashCheck(false). HashCheck throws for a running torrent. The exception leaves the method, but the event stays in the dictionary. CheckHash probably treats an existing entry as "a check is already in progress", so every later call either skips starting a check or waits on an event that no one will signal. The torrent is then stuck until the client is recreated.

I can think of two fixes. One is to check the torrent's running state before registering the event. The other is to undo the registration when HashCheck fails. I prefer the second: I wrap the call, remove the dictionary entry in the catch, and rethrow. That covers any failure in HashCheck, not only the running case, and it keeps the caller's InvalidOperationException unchanged. The test should start a torrent and assert that CheckHash throws. It should then stop the torrent, change one file on disk, and check again. The resulting BitMap should reflect the real data, proving that a fresh check actually ran.